The registry root enum sits in a namespace apart from the registry helpers that use it. Callers also write the current-user and local-machine roots as CurrentUser, CURRENT_USER, CURRENTUSER, LocalMachine, LOCAL_MACHINE and LOCALMACHINE, which the enum does not accept. Those spellings should name the same roots.

The enum, probably RegistryRootKeys judging by its callers, lives in DradeVik.RegistryUtility. Only the HKEY_* members exist, and they take implicit values in declaration order. The doc comment warns that inserting a member shifts every later value. I am moving the enum into DradeVik.Tplus.Utils, next to the registry helpers. I am adding the other spellings at the end, each set explicitly to its HKEY_ member, so no existing value moves. Because they are aliases, any switch keyed on HKEY_CURRENT_USER or HKEY_LOCAL_MACHINE also handles them. A switch may not list the alias names as extra case labels, since the values would be duplicates.

One edge case: ToString on an aliased value may return either name. Any code that prints or parses these names probably needs a look. Every reference to the old namespace also has to move. A test should write under one spelling, such as CurrentUser, and read back under others, such as CURRENTUSER and CURRENT_USER, to show they reach the same root.